Replicating opportunities and stamping link properties on Outlook tasks and appointments each walk every connection pipeline with their own copy of the same routine: take access, do the work, log a failure, show a popup unless silent, release access. The copies can drift apart. I want one shared per-pipeline routine, with each caller keeping its own error popup (DB error or sync error). The daemon should also use a single replication object per run instead of building two.

Right now `FetchAvailableObjects` loops over `Globals.CCManager.GetControlers()`. It skips controllers that are not `IsInitialized` and takes `DbAccess`. It fills `availableOpportunities` under `cacheLock`, logs any exception and shows `ShowMessageDBError` unless `isSilent`. In `finally` it always releases `DbAccess`. `ReplicateThisObject` in the sync manager repeats that frame almost line for line, but it takes `SyncProcess` and shows `ShowMessageSyncError`. I want to lift the frame into one internal method on `ReplicateObjects` that takes the per-controller work and the error popup as delegates. It should reuse the instance's own `isSilent`, so the sync manager builds a `ReplicateObjects(isSilent)` and passes its mapping loops in. A base class or an interface would be heavier than two lambdas. `lastReplication` stays in `FetchAvailableObjects`, so only the fetch stamps the time.

The shared routine takes `DbAccess` for both callers, so link stamping no longer takes `SyncProcess`. I still need to confirm that is fine while a sync might be running. I also want to drop the explicit `IsInitialized` check, so I must first verify that `GetDBAccess` returns false or throws on an uninitialized controller. The `finally` still calls `RemoveDBAccess` even when access was never granted, the same as before. The sync manager then loses its `System`, `AlvaFen.Core` and `NLog` usings. The daemon should keep one `ReplicateObjects(true)` for both the due check and the fetch. Tests should pin down these behaviours:
- A throwing pipeline is logged and the next one still runs.
- The popup fires only when not silent, and each caller gets its own popup.
- Access is released for every pipeline.